The COM interop interfaces for the pricing and item components still live in the RallaVia namespace, while the library is moving to DorlaVex. Every interop declaration, including the price rounding rule interface, needs to sit in DorlaVex and reference DorlaVex types, so consumers resolve a single, consistent namespace.

Today this interface sits in namespace RallaVia. Its indexed RoundingOption accessors, get_RoundingOption and set_RoundingOption, spell out RallaVia.RoudingOptionEnum in full. The list, lot and property interfaces are moving to DorlaVex, and so is the enum, probably. If this file alone keeps RallaVia, its fully qualified enum reference breaks or points at a stale type. The move is purely a rename. The DispIdAttribute values 1745027073 and 1745027072, the short Index parameters and the In attributes all stay exactly as they are, because COM binds calls by DispId and not by namespace.

I could drop the qualification and write the bare enum name, as the new _PriceRoundRules interface does. But keeping the generated style, fully qualified with DorlaVex, matches the rest of this file and the other interop files. The misspelled RoudingOptionEnum stays as it is, since renaming it is a separate change. Any callers that use RallaVia still need a look. A test should confirm that the DorlaVex types resolve and that the RoundingOption calls still round-trip.